Several DTO validators throw a NullReferenceException when a nested object or collection they inspect is null, and do not report a validation error. This happens when the WBS data's cost code lookup ids are null, when a task's NamesData is null, and when the gateway's SubsidiaryDto or DivisionDto is null. A malformed or partial payload should produce the normal "must not be empty" style messages rather than crash the request. The validator tests should cover each of these null cases so that the behaviour stays fixed.

In the WBS validator, the per-task rule calls `f.Data.CostCodeLookupIds.Select(...)` and the "at least one labor code" rule calls `m.Count`. Both dereference the list with no guard. `NotNull()` adds an error, but it does not stop later `Must` predicates in the same chain from running, so a null list throws. The task-name validator has the same problem with `NamesData.TaskNames`. The gateway validator reads `SubsidiaryDto.Name`, and the `When` condition itself reads `SubsidiaryDto.Id`. The division rules then read `DivisionDto.Name` and `DivisionDto.DivisionCode`.

My fix keeps the existing `NotNull()` rules so that FluentValidation still emits its default "'X' must not be empty." message. I make the other rules null-tolerant. In the WBS validator I use null-conditional access with a `== true` comparison, so a null list counts as a failure. That means every non-deleted task gets LABOR_CODE_MESSAGE, and `m?.Count > 0` also fails. A null list therefore produces the LABOR_CODE_MESSAGE errors for the non-deleted tasks, then the not-empty message, then "At least one labor code must be selected.". For NamesData and the gateway DTOs, I attach `.When(x => ... != null)` to the dependent rules so they are skipped, and I change the outer condition to `SubsidiaryDto?.Id == 0`. Setting a cascade mode would also work, but the rules are spread across separate `RuleFor` calls, so a `When` on each rule is clearer.

The tests need a null case for each validator, with the exact joined message string. For the WBS validator that is two LABOR_CODE_MESSAGE entries, the "'Data Cost Code Lookup Ids' must not be empty." message, and the at-least-one message. Task names should give only "'Names Data' must not be empty.". The gateway should give "'Subsidiary Dto' must not be empty." and "'Division Dto' must not be empty." as separate cases. The null-subsidiary case works because `?.Id == 0` is false when SubsidiaryDto is null, so the division block is skipped.